The shared library's root namespace and native plugin are being renamed, with `bririlin` becoming `kairo`. This form still imports `bririlin.unity.*` namespaces and calls `bririlin.common.cfg.Config.DEBUG` and `BririlinPlugin.CheckNotification()`, so it will not compile against the renamed library. It should use the new names and behave exactly as before.

This form pulls in the util, ui, graphics, native, m3d4, m3d4.util3d and sound namespaces under `bririlin.unity`. `Init()` reads `bririlin.common.cfg.Config.DEBUG`, and when that flag is off it clears `apdat_.frmBoot_` and `apdat_.frmTitle_`. It then checks `BririlinPlugin.CheckNotification()` to decide whether to offer the push-notification intro. The library now lives under `kairo`, and the plugin type is `KairoPlugin`, so every one of these references has to move. I want a pure rename. Aliasing the old names back in would only hide the rename and leave the old identifiers in the source, so I'm not doing that.

The fully qualified `Config` reference has to change along with the using lines. Sibling forms need the same treatment, for example `BririlinService` becomes `KairoService` and calls into `BririlinPlugin` move to `KairoPlugin`. Afterwards a project-wide search for `bririlin`/`Bririlin` should come back empty. The check is that the project builds and that the DEBUG cleanup and notification-permission branches behave as they did.